The test driver's "play" command starts a game by setting the global state directly. It skips what the menu does when a player taps a level or challenge row. A locked level group still starts, no energy is spent, and running out of energy never opens the charge screen. Tests built on "play" therefore cannot check those rules. "play <mode> [index]" should go through the menu's own start path, as a real tap does. The driver also needs a way to send the app focus gained or lost.

Today the "play" case checks that MenuPlayerprefs.instance exists and then calls Scenes.Play. That function writes the mode, the level or difficulty, the first-game guide flag, the plane and the weapon. It then loads scene 1 with MidLoading aiming at 2. None of this is the menu's logic, so the driver can start games the menu would refuse. The fix is to route "play" into the menu itself. For a level that means BattleUI.startlevel: it returns early if the level's big group is locked, opens the charge UI when DecEnergy fails, and sets gamefirst only for level 0 on first play. For ffa and the other challenges it means ChallengeUI.startchallenge with the difficulty. Both end in MenuUIController.startgame. I am dropping Scenes.Play rather than patching it, because keeping two start paths would let them drift apart again. The guard now tests MenuUIController.instance. If mainui is still active, I first click battlebtn or challengebtn so the menu state matches a real tap. Scenes.Play also set the plane and global weapon; startgame does not, so it still needs a look where that now happens. If it happens nowhere, games probably start with stale plane data.

I am also adding a "focus on|off" command that calls PlayerLoop.SendFocus and then steps one frame. A test should show three things. Level 6 stays on scene 0 with 7 energy. Level 0 loads scene 2, leaves 2 energy and sets gamefirst. Level 1 after that lands on chargeui with energypage shown.